The graphics overlay manager and splash screen manager view models have no registered WPF views. When they are shown, nothing renders: no selection buttons for the overlay and no splash panel with its Cancel button. Each needs a working view, created the same way as the other overlay panels.

Module1 is a partial class. Each view gets an internal static factory, such as CreateGviewOverlayPanelView or CreateSelectPlaneAssignmentTreeView, that calls CreateView<T>(). The registration part of Module1 then maps a view model type to that factory through ViewFactories.Register. GraphicsOverlayManagerViewModel and SplashScreenManagerViewModel have no such mapping, so the host has nothing to build for them. I am adding the two UserControls, GraphicsOverlayManagerView and SplashScreenManagerView. Each needs a one-line factory here next to the existing ones and a matching Register call. SplashScreenManagerView lives in a new namespace, MCCore.UI.SplashScreenOverlay, so this file needs that using directive. GraphicsOverlayManagerView sits in MCCore.UI.GraphicsOverlay, which probably already resolves because GviewOverlayPanelView comes from there.

I am keeping the factory-plus-registration pattern rather than registering lambdas inline, because that is how every other view is wired. The splash tests also change: they now build SplashScreenOverlayController directly and read its ViewModel, instead of going through a derived class, so ViewModel probably has to be exposed publicly. I still need to check that. A test should pin down that each of the two view model types resolves to its view, and that CancelCommand still sets Canceled.